Snapshots of a WPF element saved as an image come out wrongly sized. Depending on how the element's aspect ratio compares with the requested image size, part of the element is cut off or it is shrunk by an odd amount. The whole element should appear as large as fits into the requested width and height, with its proportions kept. Separately, adding an event handler through the reflection helper fails with an exception when the event has no subscribers yet. It should simply become the only handler, because a first subscription is normal.

The snapshot code takes the element's desired size and compares the requested height-to-width ratio with the snapshot's width-to-height ratio. Those two quantities are not the same kind of thing, so the branch it picks is not reliable. It then scales the current size by one axis ratio and, when that ratio is above one, derives a correction from how far the scaled size overshoots the target. It applies that correction as a ScaleTransform pushed onto the drawing context, on top of a rectangle already sized to the scaled dimensions. The result is two stacked scalings built on a muddled comparison. That explains the cropped or oddly shrunk images.

Fitting a rectangle inside another while keeping its aspect ratio only needs one factor: the smaller of width over source width and height over source height. I will put that in a small public static helper so it can be tested on its own. The rectangle is then drawn at the source size times that factor, and the ScaleTransform goes away entirely. I considered fixing the comparison and keeping the two-stage correction, but no second correction is needed once the factor is right, and keeping it would only invite the same confusion again. The element is drawn from the top-left corner, so any spare space ends up to the right or at the bottom. A zero source width or height would divide by zero and is worth a look, since both being zero makes the factor infinite.

The event helper reads the backing delegate field through reflection and throws InvalidProgramException when it is null. A null field is simply how an event with no subscribers looks, so this is not a programming error. When nothing is subscribed, the new handler is by definition the whole invocation list. Setting the field to it and returning gives the same end state the reorder logic would produce. That also avoids calling GetInvocationList on null.

Tests should pin the fit factor. For example, a 200 by 100 source into 100 by 100 gives 0.5, and a 50 by 100 source into 100 by 100 gives 1. A source smaller in both axes must scale up. For the event helper, adding a handler to an object with no subscribers must not throw, and raising the event afterwards must call that handler.